There are three problems on the key-function page. In the light theme, the Digitizer function item has no light icon, and the SOCD item shows its regular normal-state image instead of a light variant. When a keyboard supports report rate, the report-rate info is shown, but the page does not record that state as it should. When a key's function is reassigned during the swap and partner-key paths, the change handler receives the button's already-updated values as the "previous" state, so old and new look identical. Each key change should report the real previous function.

In the light-theme branch, each FunctionItem is matched to its image pair by ID. DIGITIZER has no case, so it keeps whatever image it had before. SOCD points at SOCD_Normal.png while the other entries use *_Light_Normal.png. I will add a DIGITIZER case with Digitizer_Light_Normal.png and Digitizer_Hover.png, and point SOCD at SOCD_Light_Normal.png. Both light assets need to exist in the image folder, which I still have to check. Separately, the branch that calls ShowReportRateInfo for a JmKeyboard with IsSupportReportRate never sets _isMausalReport. I will set it to true there. How the else branch handles it, and what reads the flag, still needs a look.

The main bug is in the two blocks that point fm.CurrentButton at fm.ObscKeyButtons[param.ID], call fm.SetKeyButtonFunction(paramTmp, true), and then pass fm.CurrentButton to KeyButtonFunctionChanged as the prior state. The existing comment says KeyButtonFunctionChanged copies new values into fm.CurrentButton, and SetKeyButtonFunction probably updates that same object. Either way, the "previous" argument is probably already equal to paramTmp by the time the handler runs, so any logic that compares old against new sees no difference. My fix takes a snapshot before the call: build a KeyButtonParamBase from fm, Copy fm.CurrentButton into it, and pass that snapshot instead. I prefer this over reordering the calls or reading the old state back from the device. It keeps SetKeyButtonFunction's contract as it is and only changes what the handler receives. I assume Copy does a full copy of the fields the handler reads, but I should confirm it copies nested state too, not just a reference.

Both the partner-swap path and the second path need the same treatment. Afterwards, CurrentButton is still restored to paramOld.ID as before. A test should reassign a key through the swap path and check that KeyButtonFunctionChanged gets the original function as its second argument, not the new one. It should also check that the light theme shows the light Digitizer and SOCD icons.